After a scene reload, pressing Retry on the final tutorial screen acts twice instead of once. The duplicate tutorial manager created by the reload rewires every tutorial button before it is destroyed. Retry should act exactly once, and the currently skipped test covering this should pass.

Each reload of "game" brings in a second TutorialManager, which is destroyed at the end of its first frame. Before that Destroy takes effect, the duplicate still runs one Update. There it sees _surfer as null, because the old surfer went with the old scene, so it calls LoadMissingData and wires the tutorial buttons a second time. The kept instance wires them too, and Retry fires twice. I want to guard that reload path so only the kept instance, where _instance == this, does the lookup. I prefer this to making the wiring idempotent or destroying the duplicate sooner, because Destroy is end-of-frame by design and the gate is one condition. I also need to update the comment in Update.

I can un-skip FinalScreenRetryAfterAReloadActsOnce. It should pin down that Retry after a reload acts once. The neighbouring tutorial test now also waits for surfing and checks that holding for 1.5 seconds reaches " inSky" before it looks for the button. That probably brings the run into the state the final screen needs, though I still want to confirm it. The leftover ShopScratch test reads a file under /tmp, so it comes out too.